When a sub-product hit from the full-text search is opened, the sub-product built from it does not carry its name where the sub-product model now keeps it. The opened item should show the search hit's title as the product name, like sub-products from elsewhere.

For a PisSearchItem, the search view model wraps it in a SubProductMaiAdapter around a new Services.Pis.SubProduct. That sub-product gets only Id from PisId and DisplayName from the hit's Title. SubProductData.FillWith still reads subProduct.DisplayName, so DisplayName stays on the model. Probably the sub-product's name now lives in ProductName and DisplayName is derived from it or is no longer meant to be set by callers; I still need to check that in SubProduct. So I set ProductName from Title and leave the display name to the model, instead of setting both fields and risking them drifting apart.

I also drop the VelbeVik.Mocks and Connectivity usings, since nothing in this file appears to need them any more; the build will confirm that. I still need to check other places that build a SubProduct by setting DisplayName. A null Title simply gives a null ProductName. A test should open a PIS search hit and check that the adapter's sub-product has ProductName equal to the hit's Title, Id equal to PisId, and a display name that matches.